When exporting parameters from a project, family documents opened for editing stay open in the background if the user cancels the save dialog or the Excel file is already in use. They should be closed without saving in both cases, so no hidden family copies pile up in the session.

Right now the export gathers family documents into famDocs. For a project document these come from EditFamily, and for a family document it is the document itself. After the save dialog, a false `success` makes the method return at once. Later, if `IsFileInUseCmd.IsFileInUse(_pathX)` is true, the method shows the in-use message and returns too. Neither early exit closes anything, so every EditFamily copy is left open. The comment even says family documents are not closed.

In both places I close each document in famDocs with Close(false) before returning. I do this only when `!doc.IsFamilyDocument`, because in family mode the list holds the active document, and closing that would be wrong. I prefer closing at each exit over one try/finally, because the normal path probably still needs these documents after this point. I also update the comment. Tests should check that a project-mode cancel or in-use exit leaves no family documents open and saves nothing, and that family mode keeps the active document open.